The scene reports that the background image has loaded even when only the help image loaded. The texture loader sets the shared "background image loaded" flag on every successful load, so loading the help overlay after a failed background load leaves the flag wrongly true, and anything relying on it treats a missing background as present. The loader also never disposes the bitmaps it decodes, and leaves bitmap data locked if the upload to OpenGL throws. The flag should reflect only the background texture, and the loader should release its bitmaps in every case.

The scene setup loads the background texture, then calls `LoadTexture` again for the Help.png overlay into `m_HelpTexture`. Inside `LoadTexture`, every successful load ends with `Blackboard.Instance.flagBackgroundimageLoaded = true` before returning the texture. So the flag means "the last texture loaded", not "the background loaded". If the background fails, probably leaving `m_BackgroundTexture` at 0, the later help load still sets the flag true. The smallest fix that doesn't change the loader's signature is to set the flag again right after the help texture loads, using `m_BackgroundTexture != 0`. Taking the assignment out of `LoadTexture` would be cleaner, but other callers may depend on it, which I still need to check, so I'll leave it there and correct the value in setup.

The same loader gets the `Bitmap` from `GetBitmap` and never disposes it, so each load leaks a GDI+ bitmap until finalization. It also calls `LockBits` and only reaches `UnlockBits` if `GL.TexImage2D` returns normally. I'll wrap the bitmap in a `using` block and put the ratio calculation and upload in a try with `UnlockBits` in the finally. That way the bitmap is unlocked and disposed whether the upload succeeds or throws. The `ratio` out value and texture parameters stay as they are.

One edge case is the order inside `using`: `UnlockBits` has to run before the bitmap is disposed, and the try/finally inside the `using` block guarantees that. I am assuming a failed load returns 0, because the setup check compares against 0. I should confirm that against the failure path. A test should load a valid background and check that the flag is true after initialization. It should also force the background to fail while the help image loads, and check that the flag stays false.